In GetName, the local variables have vague names: the Familienname element is called xElement and the surname is called value. This makes the "Name, Vorname" formatting harder to read and review. Rename them so each name says what it holds. The method's output must stay exactly the same for every input.

Today GetName looks for a single Familienname descendant in the LstB namespace and returns an empty string if there is none. Otherwise it reads and trims the Name and Vorname descendants. If both are non-empty it returns "Name, Vorname". If only the surname is present it returns that alone, and in every other case it returns an empty string, so a first name without a surname is dropped. The logic is fine. The trouble is that xElement and value say nothing, and value sits next to an already descriptive trimmedFirstName. I'll rename xElement to familienname, matching the element it holds, and value to lastName. I'll keep trimmedFirstName as it is.

This is a rename only. The Single and SingleOrDefault calls, the trimming, the conditions and the separator all stay exactly as they are. That includes the exceptions thrown when Name or Vorname is missing or appears more than once. Since the method's behaviour doesn't change, no test is strictly required. If one is wanted, it should cover these cases:
- both names present
- surname only
- first name only, which gives an empty string
- no Familienname element at all